When an untagged track sits in a disc subfolder, as in "Solo Artist/Live Set/CD1/01 - Opening.wav", scanning takes the artist name from the album folder instead of the folder above it. "Solo Artist" never shows up in the artist list. Disc folders should give the artist from the folder above the album, the same way normal album folders do.

In ScanService, folder names stand in for missing tags. For a disc-style folder, the album key is built from artistFolder plus albumTitle. The m1 match probably recognises a bare disc name such as "CD2", and in that case artistFolder still points at the album folder ("Live Set") instead of the artist folder one level up. The key itself works, because it groups the discs together. So I don't want to touch albumKey, since changing it would regroup existing albums. Once the key is computed, I'll move artistFolder up one more level with Path.GetDirectoryName, but only when m1 succeeded and artistFolder is non-null.

Edge case: the album folder may sit directly under the scan root. Then the parent is the root itself and must not become an artist. I'll compare it with PathEquals against d.RootPath and set it to null in that case. The test adds a second root holding an untagged WAV in Solo Artist/Live Set/CD1, strips its tags with TagLib, scans, and asserts that "Solo Artist" appears in /api/artists.